When LogException gets an exception that was never thrown, it fails with a NullReferenceException instead of producing a log entry, because such an exception has no TargetSite. Logging should work for these exceptions too, and the namespace, class and method fields should simply stay empty. Also, logging one error currently closes every registered Trace listener, including ones other code still relies on. Only the logger's own listener should be affected.

LogException takes i.TargetSite and reads ReflectedType.Namespace, ReflectedType.Name and Name from it without checking anything. An exception that was constructed but never thrown has a null TargetSite, so the call throws before anything is written. I will build ErrNumber first and then wrap the three assignments in a null check on o, so those fields stay unset. I am deliberately not adding a ReflectedType check. An exception raised from a dynamic method can still fail at that point, and the comment should say so honestly. The InnerException assumption behind the "at " prefix also stays as it is.

The second problem is Trace.Close(). It closes every listener in Trace.Listeners, not only t. I will replace it with t.Flush(), and then Trace.Listeners.Remove(t) detaches t as before. The related loggers in other namespaces have the same two patterns and probably need the same edits.

Tests should check two things. First, logging a new Exception() that was never thrown returns an ErrorInfo with ErrNumber set to e plus "::" and with NameSpace, ClassName and MethodName unset. Second, another registered listener can still be written to after a log call.